The sync engine's commands build their user-facing messages, display names and exception texts from `al.Brand.Name`. This is a brand lookup reached through an unclear `al` reference instead of the application instance each command already carries. Brand-dependent text should come from the command's own application context. That keeps the reported brand consistent with the application the command is running under, and it keeps every command resolving the brand the same way.

In the equipment-type check, each type whose sync key is found in `lpBuilding.SyncIdToBuildingElement` gets an info message naming the brand, and the type takes the existing element's `CyraliaObjectId`. Every other type is queued as a `CreateEquipmentTypeOperation`. A final "check … is completed" message also names the brand. All three brand mentions read `al.Brand.Name`. The other commands (rooms, equipment instances, detach, load instances in rooms, task link updates, project comparison) do the same in their messages, `DisplayName` assignments and thrown exceptions. What `al` resolves to is unclear from these lines. I want the brand to come from the `_application` field instead, which is probably available to all of these commands through a shared base or injection. I still need to confirm that it is present in every command class.

The fix is a straight substitution, `al.Brand.Name` to `_application.Brand.Name`, everywhere. I keep the message text, levels and control flow exactly as they are, including the existing "alredy" typo in the rooms message, so that nothing beyond the brand source moves. One edge case: several `DisplayName` assignments run in constructors, so `_application` has to be set before the derived constructor body runs. I will check that the base constructor assigns it. A test should run one of these commands with a stub application whose brand name is known, and assert that the "already exists" and "check completed" messages contain that name.